When someone enters a wrong birth-date code and then the right one on the same code page, the app still reports the save as failed. The birth date should be saved, the code page should close, and the user should return to personal details.

In the birth-date code handler, only the first failure is kept. Once MainResult is false, later calls neither clear it nor overwrite MainStatusCode. A refused code therefore sets MainResult to false. When the user types the correct code on the same page, the request goes out again, but the success is never recorded. SendResultResponse then reports the stale refusal. The handler also unsubscribes from OtpResultEvent only on success, so it stays attached for the retry, and the retry does reach the handler. The "first failure wins" rule is what blocks it.

One option is to reset MainResult to true on every code. I won't do that, because it would wipe out a real failure from the save's other requests. Instead I'll remember that the current failure came from a refused birth-date code. I set that only when this handler itself records the failure, and on the next non-empty code I restart MainResult only in that case. SaveCommand clears the marker along with MainResult. An empty code still skips the request. The existing test should now send the correct code after the refusal and assert that the personal details page comes back with 1990-04-12 stored, not tap back.